The lane exit detector can report the wrong status. When one front wheel on the checked side is past the lane edge and a later wheel on the same side is only near the edge, the result drops from OFF_LANE to CLOSE_TO_LANE_LIMIT. The car then looks as if it is still on its lane when it has left it. The status should stay OFF_LANE as long as any checked wheel is off the lane. Whichever wheel is processed last should not decide the result.

Right now LaneExitDetector loops over the front wheels. For each wheel on the chosen side it writes status directly. If the absolute distance from the lane centre is greater than halfWidth, status becomes OFF_LANE. If it is greater than limitHalfWidth, status becomes CLOSE_TO_LANE_LIMIT. The comment even says that each matching wheel overwrites the status. So the result depends on wheel order, and a wheel that is only near the limit can hide one that is already off the lane. Downstream code reads this status to decide how to react, probably including the LKA, so hiding an exit is the worst way for this to fail.

The fix I want is to stop writing CLOSE_TO_LANE_LIMIT once status is already OFF_LANE. OFF_LANE can still be written at any time, so it always wins. I could rank the statuses and take the worst one, but OFF_LANE is the only status that must never be downgraded, so one guard is enough. I also need to rewrite the comment so it matches the new behaviour, and drop an using that is no longer needed. A test should put one checked wheel past halfWidth, then a later wheel between limitHalfWidth and halfWidth, and expect OFF_LANE. It should also run the same case with the wheels in the opposite order.